When I press Escape on the last filled row of this items grid, the row disappears if its internal code or barcode is empty. Both are optional, so a row filled in everywhere else should stay. Only a row missing a required value should be dropped.

On Escape, when CurrentRow.Index + 2 equals Rows.Count (the current row is the last real row, just above the new row), the handler walks every column. It sets red_za_brisanje as soon as any cell's Value is null, and then removes the row. This treats the internal code in column 0 and the barcode in column 2 like required fields, so a valid row that leaves them blank gets thrown away. I'll keep the same loop and the same null test, and skip indices 0 and 2. That leaves the required columns in charge and doesn't touch the removal logic. A row missing any required cell is still removed. A row missing only the optional ones stays.

The sibling screens have the same flaw and need matching exclusions: the barcode at index 3 in the other items grid and the password at index 2 in the operators grid. The comment above the check should name the exceptions.

The shared Escape test should fill three rows, leaving the optional cells null rather than empty strings. Pressing Escape on the last row should leave all three rows in place. Escape on the first row should still ask before clearing the grid.